The Core's container cannot build services that depend on SQL recovery-point attachability checking. The checker factory, and the factory that picks where a check runs (the Core's own SQL instances or the agent), are never registered. Resolving any consumer of them therefore fails. These should resolve like the Exchange mountability services do, so that SQL attachability checks can run.

The container bootstrap registers the Exchange side already: the mount checker factory, the server command executor and the database mount service. After those come the checksum and mountability queue services, which are still plain RegisterType calls until their own dependencies are registered. Nothing in that code registers the SQL attachability pieces in Implementation.Sql. So IRecoveryPointAttachabilityCheckerFactory and IAttachabilityExecutorFactory have no mapping, and anything that takes them in its constructor cannot be resolved. I am adding two RegisterType mappings beside the Exchange ones, with a P10 comment saying what each is for.

I am mapping the factories rather than the checkers or executors themselves. The choice between the Core's SQL instances and the agent is made per recovery point, so one concrete checker cannot be picked at registration time. I still need to check that each factory's constructor dependencies are registered too, and that no older SQL attachability registration elsewhere clashes with these. A test should resolve both interfaces from the configured container and confirm it gets the expected concrete types. The checkers and executors can be tested on their own with the new RealProxy-based Fake<T> test helper.